The ResultStatus enumeration's members are being renamed from SCREAMING_CASE (NOT_FOUND, CONFLICT, INTERNAL_ERROR, FORBIDDEN) to PascalCase, in line with normal .NET naming. This warehouse document confirmation handler still uses the old member names, so it stops compiling once the rename lands. It needs to use the new names and keep returning exactly the same outcomes it returns today.

The handler has three early exits and one error path. It returns NOT_FOUND when the document does not exist. It returns CONFLICT when the document is already confirmed or when its warehouse locations are not correct. In the catch block it first resets the document status to WarehouseDocumentStatus.NOT_CONFIRMED and then returns INTERNAL_ERROR with the exception message. The enum these come from is changing to PascalCase, so each reference must become NotFound, Conflict or InternalServerError. The last one is a new name, not just a change of case, so I have to map it on purpose and not guess. The sibling cancellation handler and the HelpDesk relation handlers get the same mapping, so I'll keep this file consistent with them.

WarehouseDocumentStatus.NOT_CONFIRMED is a different enum, and it is not part of this rename, so I leave it as it is. Nothing else changes. The messages, the order of the checks, and the status reset before returning the error all stay the same. Other callers of ResultStatus across the solution probably need the same update, and anything that turns these values into HTTP codes needs a look. Tests should check that each branch still returns the expected status: missing document, already confirmed, bad locations, and an exception during confirmation.